The BOM price-summing routine uses local names that are hard to follow. `Price` and `price` differ only in case, and `cprice` and `num` are cryptic. A reader can easily confuse the running total with the per-row unit price. Rename these locals so each one says what it holds. The results and the returned table must stay exactly the same, so the code is easier to maintain safely.

The method selects rows from `T_BOM`, parses `F_Market_Price`, `F_Cost_Price` and `F_Numbers`, treating an empty cell as 0, and sums unit price times quantity into two accumulators. The accumulators are `Price` and `CostPrice`, and the per-row unit price is `price`. One letter of case is all that separates the total from the row value, which invites a mistake such as adding to the wrong one. `cprice` and `num` give no hint either. I'll rename the totals to `totalPrice` and `totalCostPrice`, the row cost to `costPrice`, and the quantity to `quantity`. I'll leave `price` alone because, once the total has a distinct name, it reads clearly as the unit price.

This is a rename only. The parsing rules, the empty-cell handling, the multiplication, and the `F_SumTotalPrice` and `F_SumCostPrice` columns of the result stay as they are. The row added to the table just takes the new names. The tree-building code elsewhere has the same `num` habit, so I'll rename it to `quantity` there as well, and `data` from the `F_Remark` split to `remarkParts`, to keep the vocabulary consistent. Behaviour there is unchanged too. A test should pin down that the totals are unaffected: rows (10 × 2) and (5 × 4) give 40, and empty cells contribute 0.